In several enumerator loops in this view code, the loop variable holding the enumerator's current item is named just "current", whether it holds an XPage, a TokenHitInfo or a DocumentRegion. That makes the loops harder to read and review, because the reader has to look back at the declared type to know what "current" refers to. I want each of these loop variables to carry a name that says what it holds. Behaviour must stay exactly the same. This is a readability clean-up only.

Three loops here walk an enumerator with MoveNext and assign enumerator.Current to a local called "current". The first resets the image on each XPage using showOriginalImage. The second pulls the WordToken out of each TokenHitInfo and keeps only tokens whose BoundingBoxCollection.Count equals 1. The third turns each DocumentRegion whose PageIndex matches i into an XWord. It widens the bounding box to inclusive width and height, inflates it by 2 on each side, copies Text and TooltipText across, and adds the word to page.CustomRegions. The generic name hides which of these objects is in hand, especially in the third loop, where "current" is read several times next to "page" and "word".

I'll rename the local in each loop to page, tokenHit and region, and leave the loop shape and every statement's logic alone. I could rewrite the loops as foreach, but that changes more lines than the readability goal needs and isn't risk-free if the enumerators are disposed in particular ways. Renaming alone keeps the edit mechanical.

The main edge case is collisions. The third loop already uses "page" from an outer scope, so I pick "region" there and not anything page-related. In the first loop, "page" has to be checked against the surrounding method for a clash, and the compiler will flag any. Every use of "current" inside each loop body must be updated, or the build fails. No tests are needed beyond confirming the build and that existing behaviour, such as the single-box token filter, is unchanged.